When a wall curve's scale is overridden, the reported extent keeps the old scale while the length follows the new one, so the two disagree. Closed circular arcs can also come out turning the wrong way. Both values should follow the curve and the chosen scale.

`SetScale` stores the new `Scale` (falling back to 1 when it is not positive) and calls `Rebuild`. Nothing touches `ExtentMm`, so it keeps whatever the earlier factor gave it. After `SetScale(1000)` on an open curve, `LengthMm` and `ExtentMm` should agree, but they no longer do. Rather than recompute the extent from the geometry, I read `K` before the scale changes and multiply `ExtentMm` by `K / old` once the rebuild is done. That keeps the extent's meaning and only rescales it. I have to capture `K` before `Scale` is assigned, since `K` depends on it. A test should check that `ExtentMm` equals `LengthMm` after `SetScale(1000)`.

For arcs, the sweep direction comes from the sign of the cross product of start and sample directions about the centre, and the sample is taken at `Domain.Mid`. On an arc close to a full turn, that midpoint sits nearly opposite the start. The cross product then tends to zero and the sign becomes unreliable; for a complete circle it is exactly zero, which falls into the `>= 0` case and gives +1. Sampling at `ParameterAt(0.25)` instead puts the point well under a half turn away for any arc up to a full circle, so the sign stays clear.